Across the dialogue test suites, the shared base class exposes the dialogue system under a single-letter name, `d`. Every assertion reads like `d.TMP_Content.text` or `d.DoubtValue`. The console driver's `Show` does the same with a local `d`, and it builds button tuples that are read back through `Item1` and `Item2`. A reader has to keep translating these names, so the tests are harder to scan than they should be. I want descriptive names throughout the tests and the driver output code. Behaviour, assertions and printed output must stay exactly as they are.

Today the `SceneTest` base class defines a protected expression-bodied property `d => scene.dialogue` of type `DialogueSystem`. The helpers `Talk`, `Next`, `Choose`, `Answers`, `EndB001WithTrust` and `RightClickSlot` all go through it. So does every test body in `JobTests` and `RuleTests`. In `Program.Show`, a local `var d = scene.dialogue` plays the same role. Nothing is wrong functionally. The problem is only legibility: `d` tells the reader nothing. In `Answers()` and in `Show`, anonymous tuples are read as `Item1` and `Item2`, so which element is the button and which is the label can only be worked out from where the tuple is built.

I'll rename the base-class property to `dialogue`. It mirrors `scene.dialogue`, so the relationship is obvious. I could add a second, well-named alias and keep `d` for a while. That would leave two names for one thing, and this is test code with no outside consumers, so I'll rename in place.

Because `d` is protected and used everywhere, every derived test class has to change in step: `JobTests` and `RuleTests` at least. Any other `SceneTest` subclass probably needs a look too. Otherwise the build breaks on the missing member. The rename is purely textual. Each `d.X` becomes `dialogue.X` with the same member, arguments and expected values. The lambdas passed to `scene.Frame` change the same way, for example `dialogue.SetDoubtValue(3)` and `dialogue.OnLeftClickSaveSlot(0)`. Method groups like `scene.Frame(dialogue.ResetTimer)` and `dialogue.HideSelectButtons` also change. The one direct field write, `dialogue.isValueMin0 = false`, becomes a plain member assignment through the property. It still works because `DialogueSystem` is a reference type, as before.

In `Answers()` I'll name the tuple elements `button` and `text`. The lambda parameter becomes `answer`, so the select reads `Shown(answer.button) ? answer.text.text : "-"`. The doubled `.text` is awkward but accurate. The element holds the text component and `.text` is its string. I'll keep the element name `text` because it matches `Select1_Text` and its siblings. In `Show`, the tuples get `button` and `label`, and the filter lambda uses `entry`. The long dialogue `WriteLine` gets split into two concatenated interpolated strings. I need to keep the trailing space after the title's closing parenthesis so the printed line is byte-identical.

The edge cases are about not changing meaning. The join separators `"|"` and `" | "` stay. The `"-"` placeholder for hidden answers stays. So does the `activeInHierarchy` check in both places. Expected strings such as `"我迷路了。|-|与你无关。"` and `"-|-|-"` must not be touched, and neither must the Chinese dialogue text or the timer and doubt formats. I also need to check that no test class declares its own local named `dialogue` that would shadow the property. I'll grep for bare `d.` afterwards to catch any leftover uses.

No new test is needed. The existing suites are the pin. Every `Fact` in `JobTests` and `RuleTests` should pass unchanged once compiled against the renamed property. That shows the rename preserved behaviour, including the `Answers()` string format that many assertions depend on. For the console driver, one manual run showing identical `[dialogue]` and `buttons:` lines before and after is enough.